The comments over the UI tests, and over at least one fishing test, open with labels such as "Job 11", "Job 16" or "Job 14's end". Nothing in the code says what these job numbers mean, so a reader has no way to tell which feature a test covers without reading its body. I want every such comment to name the feature it tests in plain words (the chest, message dialogs, gold fish, role info, the guide, fishing and so on), keeping the description that follows. Then the tests can be read on their own.

Each test in UiTests has a short comment above its [Fact] or [Theory] that starts with a job number: "Job 11" for the hairball chest, "Job 17" for message dialogs, "Job 13" for gold fish, "Job 16" twice for role info and reset, "Job 12" for the specialty collection, "Job 15" twice for the guide, and "Job 8's end" and "Job 14's end" for the endings of the hot speed-up and fishing. After the label comes a sentence saying what the test checks. The FishingTests file opens its shadow-click test the same way with "Job 14". The numbers probably came from a work plan. That plan does not live in the code, so in the source they are just noise.

The fix is to drop the label and let the comment begin with the feature. Where the rest of the sentence already names the feature, as with "Message dialogs run…", "Gold fish buy…", "Reset deletes…", the guide comments and "Fishing opens…", I only cut the prefix and capitalize. Some comments leaned on the number to say which feature they meant, so those need a noun. "Job 11" becomes "The chest", keeping its note about the stack. "Job 12: the collection" becomes "The specialty collection", since "collection" alone is vague. The "…'s end" forms need a subject. "Job 8's end" becomes "The hot speed-up's end: its award…". "Job 14's end" becomes "Fishing's end", which matches the fishing test that used to be Job 14.

I could have replaced the numbers with a legend or a doc file listing the jobs. That would keep an outside index that someone must maintain, and the tests would still not read on their own. Naming the feature in the comment is simpler. These are comments only, so no behaviour, test name, attribute or InlineData value changes. The #region blocks and helpers such as the ActionNode count stay as they are.

The catch is being thorough. The same labels probably appear in other test files, so I will search the project for "Job " followed by a digit and for "'s end" and fix every hit the same way. That keeps the style consistent everywhere rather than half-converted. I also need to keep each sentence true to what its test asserts. For example, the hot speed-up comment must still say the award is announced as a token and that Panel_Main hides its counter.

No new test is needed, because nothing runs differently. The check is that the suite still builds and passes, which it should since only comment text changes, and that a search for the old job labels finds nothing left in the tests.